Once the maximum test length is reached and a B or C grade is forced, the engine does not stay on that grade. A later correct answer can move it again. A forced grade should hold for the following answers, so test end behaves predictably.

In the forced-grade path of CATSelectEngine, the B and C branches set player.prevScore, call displayGrade and append "B student" or "C student" to LoggingData.txt. They leave testUij and training untouched. The next answeredCorrect call therefore probably starts from whatever test state was active before, and a forced C may not hold. I want those branches to also set testUij ("AB" for B, "BC" for C) and turn training on. That should leave the engine in the same settled state the rest of the code uses for a decided grade. I still need to check how the A branch and the normal flow set these fields, so the values line up, instead of adding a separate "grade locked" flag.

The existing test only covered starting two answers short of MTL, where B is kept and then A is forced. I'll turn it into a theory. The two-short case stays as it is. A one-short case expects the first answer to force C and the second to keep C, which pins down that a forced C holds.